CareerTests launches the start program in its own process by writing out the process setup itself. ContentTests now needs the same boot run to check that mods load at startup. The launch code should live in one place that both tests share.

Right now the CareerTests mod test builds the launch itself. It creates a ProcessStartInfo that runs "dotnet" on the Program assembly with "-nosplash --frames 100" and redirects standard output. It sets GAME_DATA_PATH to the test's DataPath, starts the process, reads all of stdout, then waits for it to exit. ContentTests now needs exactly this to check that a card with no Root and an event with a TrackedEvent condition register during boot. Copying the block would mean two launches that can drift apart.

So I'll move it onto the GameTest base class as RunStartProgram(), which returns the log string. Every test already has DataPath there, so the method needs no arguments. CareerTests then calls it and keeps its own asserts unchanged. It no longer needs the System.Diagnostics using, but GameTest now does.

The boot-time check only works if the real boot builds a LibraryStorageList, because the mod converters search its lists. So Program should create that library, and ContentTests' SceneLibrary helper can go.